In the Main form tests, the long reflection expression that fetches the private fileSystemWatcher1 is written out in full twice inside the data-watcher test. That is noisy and easy to get wrong if the field name or binding flags ever change. It should live in one place that tests can reuse, the way the other form-lookup helpers do, and the test's behaviour should stay exactly as it is.

The test that checks watching of the shared data folder reaches into Main through reflection to get the private field "fileSystemWatcher1", with BindingFlags.NonPublic | BindingFlags.Instance, and casts the result to FileSystemWatcher. It does this first to check that EnableRaisingEvents is on and that Filter is "data.xml". It does it again after the reload, before calling fileSystemWatcher1_Changed to test "Don't show this again". The two expressions are identical. The class already has small helpers next to Click, such as the one returning Find<TextBox>("tbFilename").Text, so I will add a private Watcher() method beside them that returns the field read from the current form and use it in both places.

I will keep Watcher() as a method rather than caching the watcher in a field. The second lookup comes after the form may have been reopened or reloaded, so it has to read whatever form refers to at that moment. Only the lookup of the field moves into the helper. The GetMethod call for fileSystemWatcher1_Changed stays inline because it is used once. Nothing in the behaviour should change: the assertions on EnableRaisingEvents and Filter and the dialog answering all stay as they are. The test passing unchanged is the check that the refactor kept its meaning.